The purchasing tests stop at the order edit and chart screens. Nothing checks the two-step approval of a purchase order. A first approver can either approve an order outright or pass it on to a second approver. When it is passed on, the second approval should record the approver and leave an eight-character verification code on the order.

We want tests that cover two things. Pressing approve with no order selected should only warn about the missing order number. An order sent through both levels should end up with both approvals recorded and a code attached. Without these tests, a regression in sign-off goes unnoticed.

The test helper 觸發 finds a private handler on a form by reflection and invokes it, always passing the form itself as the sender. That works for handlers that ignore sender. The first-level approval screen is different: one handler serves both 核准_bt and 送二級_bt, and it checks `sender Is 核准_bt`. If the approve button is the sender, the handler draws a verification code and approves without a second level. Any other sender records only the first approval and leaves the order for the second level. With the form as sender, the test could only ever reach the send-on path, and it could never say which button it meant.

So I am giving 觸發 an optional sender argument that falls back to the form. Existing calls keep their behaviour. New calls can name 一.送二級_bt or 一.核准_bt explicitly. I considered calling PerformClick on the buttons. That depends on the controls being visible and enabled, and it would make these tests work differently from the rest of the file, which drives handlers directly. Because the new argument comes after the optional event args, callers leave that slot empty.

For fixtures, I create a supplier with a name made unique from the tick count. I turn an approved requisition into an order and price it with that supplier, so it should appear in the first-level list. I pick its row with 列號 and 格, send it on from the first screen, then select it on the second-level screen and approve it there. I have not yet read the second-level handler in full. I expect it to draw a code the same way the first-level direct approval does, but I still need to confirm that.

The test should pin down three things. First, pressing approve with nothing selected raises a message containing "採購單號 ?". That relies on the label reading 採購單號, which I should check. Second, after both levels, 一級核准 and 核准 in 採購單控制表 both read 系統管理員, which I expect to be the logged-in user. Third, 驗證碼 on that order is eight characters long. The whole run sits inside the message interceptor so no dialog blocks the run, and each screen is closed afterwards.